The tests share one config file, so any test that changes a setting such as the guild cost, quest toasts or territory sizes has to put it back by hand at its end. When a test fails before that line, the changed value leaks into later tests and makes them fail in confusing ways. Each test file also handles this differently. Bringing in a second player and sending his requests is also copied by hand in many tests. Settings should go back to their defaults after every test on their own, and acting as another player should be one short call.

Today each quest test that touches a setting has a manual restore. One sets `Plugin.QuestToasts.Value = false` on its last line. Others set `Plugin.GuildCost.Value = 0` to create a guild, then put it back to 500 right away. Other test classes solve the same problem in their own ways. The territory tests implement `IDisposable` and reset a hand-picked list of entries to `DefaultValue`. The war tests wrap each body in a `With` helper that saves and restores values in a `finally`. The guild tests scatter `GuildCost = 500` and cape and banner cost lines at the ends of tests. A restore line written at the end of a test never runs if an assert fails first. Each hand-kept list can also miss an entry, and a hard-coded 500 silently goes wrong if the default ever changes.

I think the right owner for this is the `World` that every test already creates with `using`. When it is disposed, it should set every config entry back to its default, not just the ones some test remembered. That makes all the per-test restore lines, the territory `Dispose` and the war `With` wrapper unneeded, so I can drop them. A test can then leave `GuildCost` at 0 for its whole run. I still need to check that every test touching settings really sits inside a `World`'s lifetime. For settings changed before the `World` exists, like the `Cheap()` call in the territory tests, I need to check that they are still reset at the end and don't outlive the test.

The second copy-paste is a fake peer. Tests call `ZNet.instance.AddPeer("Bob")`, then `StartTests.Send(bob, "hello", Plugin.ModVersion)`, and sometimes wait. Then they build a `ZPackage` by hand: op name, `ZNet.UidOf(name)`, the name, the arguments, and `RemoteInvoke(ZNet.GetUID(), Net.RpcC2S, p)`. `w.Join` already exists, since the war tests use it, so the joins can go through it. For requests, I'll add a static helper on `World`. It takes the peer, the op and a writer for the arguments, and writes the fixed header itself. The local `Bob` function in the guild-job quest test then shrinks to that call plus its wait. Bob's order-board post becomes one line, and the territory `Op` helper forwards its typed arguments through the same call. The header order must stay exactly as it is today: op, uid, player name. That order is what the server reads.

One edge case is the guild-job quest test. Its `wait 0.5` after the hello goes away because `Join` should cover the handshake. I need to confirm that `Join` waits long enough for the server to register Bob before the invite is sent. The guild tests change the same way, and the auction category test moves out of the guild file.

The existing tests should pin all of this down. They need to pass in any order, and a test that changes a setting and then fails must not affect the next one. Each converted request should reach the same server state as before: Bob's rank after `g_answer`, the delivered order, and the refused territory placements.